Getting cloud storage details assigns country id "99" when the environment is PROV2 or DEV. The environments no longer include a PROV2, so that check points at a value that does not exist. The mapping should follow the current environments: DEV gets "99", everything else an empty string.

GetCloudDetais casts AuthorityController.AuthParameters to AuthParameters and overwrites CountryId on that shared object. The value is "99" when AuthDataProvider.Environment is PROV2 or DEV, and "" otherwise. It then sets UserName from the user's email. The environment set is probably being reworked, since related code now uses UATNA and PRODNA. PROV2 is not among the current environments, so the PROV2 comparison refers to a member that has gone. I drop that branch and keep the DEV test as it is. Mapping PROV2 to some other new environment would guess at intent that nothing here supports.

The in-place mutation of the shared parameters stays. I keep the comment saying so and add a note that there is no PROV2. I should probably search the project for any other reference to PROV2. A test should confirm two things. DEV yields "99", and another environment such as PROD or UATNA yields an empty string, set on the same shared AuthParameters instance.